When parameters are sent to the device, each one goes to the first slot that knows its id. If two slots share an id, a parameter built for the second slot's description lands in the first slot. Parameters should reach the slot whose description they were built from.

Right now the parameters are filtered to those below SERVER_ONLY_PARAMETERS. They are grouped by `_slots.FirstOrDefault(s => s[x.TypeDescr.Id] != null)`, so matching is only by type id. When several slots expose a parameter with the same id, every such parameter is grouped under the first slot. The update for a later slot is then written to the wrong one. The parameter already carries its `TypeDescr`, and the indexer returns the slot's own parameter, so I can compare the two descriptions. Comparing them with `==` probably means reference equality, which is exactly what tells one slot's description from another's.

I still want a fallback. Parameters built elsewhere carry a description that no slot holds, so for those I keep the old first-slot-with-this-id rule rather than dropping them. If no slot matches either way, the key is null and the existing `Where(x => x.Key != null)` filter still skips them. A short comment explaining the two-step choice helps. Tests should cover three cases: two slots sharing an id, each parameter landing in its own slot; a foreign-built parameter falling back to the first slot; and an unknown id being ignored.